The Bestandsmanager job tests cover jobs BM19–BM25 and only the export entry point. Their export check still expects one position file per client and bare content-list lines, but the export now writes a block file per client. Import (ImportPC), transfer to another data path and back, copy to a new client (Copy2NewOB) and job collections have no end-to-end coverage. I want the export check brought up to date and these jobs tested against real rows. That needs a second data path with its own database, so data really moves between the two paths.

Today the BM1 test builds its rows inline with a raw connection to the "Irw" database: two clients of consultant 9416, the first with two years and the second with one. It runs "Export" through a root work item and asserts, besides a clean result, two things. The content list `deltaMappe.txt` holds the plain lines "OB;9416;1;0;0;300;;" and "OB;9416;2;0;0;300;;". Each client folder holds `exp-9180.squ` with one semicolon line per year. The export no longer works that way: it packs a client's records by record type into a single block file. Each content-list line now starts with that file's name, followed by "|", the OB line, "|" and a key ("BL=3"). The block file's name isn't fixed, so I take it from the line and check only that the file exists and is not empty. I also need to update the metadata assertion. The "Mandantenstammdaten" selection list now reads `TORDEREL.v_irw_VerwaltI` after `TORDEREL.u_irw_AllgemeineMdtDaten`, so client names travel with the years.

The import and transfer tests need a destination that is a real data path with its own database; the first path stays the program's "Irw". I'll add an xUnit class fixture deriving from `SqlServerDatabase` in `Torderel.Tests.Sql`, rooted at a jobs folder. I expect it to provide `DataPath`, `ConnectionString` and `Execute`, but that needs a check. I'll give it a small `Rows` helper that joins columns with "|" and rows with ";". This keeps assertions one-line strings, and the same helper serves the Irw side. A fixture is a better choice than pointing a second connection string at the same server: the program has to resolve the second data path itself, which is exactly what import and transfer do.

The inline setup turns into a helper parameterised by consultant number and first MdtId. Each test gets its own consultant (9416–9419) and id range, so the tests don't trample each other on the shared Irw database. The delete order matters. `u_irw_AllgemeineMdtDaten` is cleared through a subquery on `u_dzs_MdtIdTab`, so that delete has to run before the id rows go. `u_irw_Bestandsstatus` for the consultant is cleared as well, since transfers probably leave status there. Temp folders are also emptied before use.

For ImportPC, I export consultant 9417 into a package folder and import it into the second path. I'll assert the clients' years with their Skr values and the VerwaltI names; the new MdtIds on the second path don't matter, only the client numbers. The edge case is a second import that marks client 1 with `Overwrite = Ask`. That must stop with message 00705 instead of overwriting.

For the transfer round trip: after Transfer2Path, client 9418/1 sits on the second path, with Transferkennzeichen 10 on Irw and 20 on the copy. Copy2NewOB on the second path, with `_DestinationOB` 9418/3, makes a new client. I then change Skr to '04' on the transferred client. TransferBack has to bring that change home, reset the flag to 0 and leave only client 3 on the second path. Client 2 on Irw must stay untouched. A second TransferBack must fail with 00454, because nothing is left out.

Finally, BM7 builds an `AuftragCollection` with one job whose action reads from the database provider and writes through the CSV stream provider. One position filters `AllgemeineMdtDaten` on MdtId 9631 into a file. The test pins the two year lines by their first 23 characters. I don't check the tail of each line, because the column order beyond those fields is not part of what the collection job promises.